The protobuf message classes spell every default with a redundant self-cast, such as (uint)(0u) or (bool)(false), in both the field initialiser and the DefaultValue attribute. This noise makes the message definitions harder to read and review. The defaults should read as plain literals, with wire behaviour unchanged.

In this file, _slotNo and _charNo are initialised to (uint)(0u), and their slotNo and charNo properties carry [DefaultValue((uint)(0u))]. The cast converts a uint literal to uint, so it does nothing. Writing 0u instead keeps the constant's type as uint. That matters for the attribute, because protobuf-net probably compares the member's value with the DefaultValue object when it decides to skip a field. If that object became an int, the comparison could change. So I keep the u suffix and only drop the wrapper. I don't change the ProtoMember tags, DataFormat or IsRequired.

The same cleanup applies across the other message classes, for uint, bool and int members. Float defaults need care. Dropping the cast on (float)(0) in an attribute would make it an int 0, and that would change what protobuf-net compares against. I only simplify field initialisers where the implicit conversion is exact. A round-trip test should confirm that zero-valued members are still omitted and still read back as 0 or false.